The manifest download code is hard to follow because its names don't match what they hold. The download result calls its manifest `newJson` even though it is a deserialized `AbTestManifest`. The converter's output carries an unrelated-sounding name. A doc comment also claims ETag is serialized first, which is wrong. The names and comments should describe what the code does, without changing behaviour.

Today `DownloadManifestAsync` returns a tuple whose middle element is named `newJson`. That name appears in the abstract declaration in the base client and in both overrides: the HTTP one and the bundled-asset one. The value is an `AbTestManifest`, not JSON text, so `manifest` fits it. C# requires an override's tuple element names to match the base, so all three signatures have to be renamed together. Any caller that reads the element by name also has to change, and I still need to search for uses of `.newJson`. In the HTTP override, the result of `ManifestConverter.Deserialize` sits in `generalDataRemoteConfigModel`, which says nothing about what it is. I'll call it `convertedManifest`. `errorToken` is declared as null outside the `JObject` check but only used inside it, so I'll declare it inside.

While I'm at it, I'll inline a few single-use locals in the base client's group-id getter and event senders. I'll also correct the ETag comment: with `Order = 0`, ETag goes after the properties that have no order, so it is the last property written, not the first. None of this should change behaviour. Tests should pin that down: a converter hit returns that manifest with the response's status code and ETag, and a body with an "error" field still yields no manifest. A serialization test should assert that ETag comes out last.